Enumerating administrations across every database on a SQL Server leaves connections open. The connection to master and each connection opened per probed database are never closed, so on servers with many databases the connection pool can be exhausted or the server can hit its connection limits. Every connection should be released once it has been used, including when a probe fails.

Right now the code builds a SqlConnection to master from csBuilderMaster, opens it, and runs sp_databases. For each database it gets back, it sets csBuilder.InitialCatalog, creates another SqlConnection, opens it if the state is Closed, reads the office code and description, and adds an entry to administraties. Nothing disposes either connection. Any exception inside the per-database try is caught and passed to Logger.Write, and the loop moves on, which leaves the half-used connection behind. Each iteration therefore leaks one pooled connection, and the master connection leaks once per call.

I'm going to wrap both connections in using blocks instead of adding explicit Close calls. A using block disposes the connection on every path, including the caught exception in the per-database probe, and it doesn't require restructuring the try/catch. The inner using goes inside the try, so the connection is disposed before the catch logs the error. The catch already could not reach the connection, but it doesn't use it anyway. The outer using has to enclose the whole enumeration loop, because the loop reads results that come from connectionMaster. Readers and commands may also need disposing, and that still needs a look. A test should run the enumeration repeatedly against a server with several databases, one of them failing the probe, and check that the pool is not exhausted and the failing database is logged and skipped.